The analytics event for finishing a scrapbook is reported under the same name as the "more chests" event. Completions can't be told apart from players buying more chests in the event data. Completion should get its own distinct event name so the metric is trustworthy.

In the Events class, SCRAPBOOKS_COMPLETED holds the string "Scrapbooks More Chests". That is exactly the value of SCRAPBOOKS_MORE_CHESTS declared a few lines above it. It looks like a copy-paste slip. Any code that logs a completion sends an event that the analytics backend counts as a more-chests event. The real completion count is therefore lost, and the more-chests count is inflated. The neighbouring constants follow a clear pattern: "Scrapbooks" plus a short title-case description, as in "Scrapbooks Piece Won" and "Scrapbooks Out of Keys". So the fix is to give this constant the value "Scrapbooks Completed".

Only the string value changes. The field name stays the same, so callers need no edits. Past data logged under the wrong name can't be fixed here, and dashboards may need a note about it. A useful test checks that every event-name constant in Events is unique, probably by reflecting over the public static string fields, so this kind of collision can't happen again.